The multi-dimensional array position helper is called `Increment2` even though no other `Increment` exists beside it, and its body reaches array slots through raw pointer-offset arithmetic. This makes the conversion loops harder to read. Give it a plain name and clearer indexing, with identical iteration behaviour.

Both array conversion loops in this file, the one that fills `pclTableau` element by element and the one that fills a .NET `array` via `SetValue`, advance their position with `Increment2(nDimNbr, tabDimPosWL, gctabDimPosNet, tabDimStart, tabDimStop)` until it returns 0. The helper bumps each dimension's .NET and WL positions. When the .NET position passes `tabDimStop[num]`, it resets that dimension to `tabDimStart[num]` and the WL position to 1, then carries on to the next dimension. The "2" suffix tells a reader nothing, and the `*(int*)((nint)ptr + num * 4)` expressions are just plain indexing written the long way.

I'm renaming the helper to `Increment` and rewriting its accesses as `tabDimPosWL[num]`, `tabDimStop[num]` and `tabDimStart[num]`. This is the same memory for `int*`, so the carry logic and return value don't change. Both call sites here have to switch to the new name. Any other callers elsewhere in the project probably need the same update, and a project-wide search should confirm that no name clash exists. A test should walk a 2-D and a 3-D array, including non-zero lower bounds, and check that the visit order and the total count match the old helper.